The stocktaking service still uses the old status and movement-type vocabulary: a sheet is "New", a surplus is booked as a "Complement" and a shortage as a "WriteOff". The rest of inventory now speaks of Open/Counted sheets and internal receipts and issues. Stocktaking should follow that, so its duplicate-sheet check and booked differences match everything else.

Right now a second sheet for a warehouse is refused when an existing one is New or Counted, with `stocktaking_already_open` and the blocking sheet's number. The code that counts active stocktakings for document-type usage, and the check that blocks stock movements during a count, now treat Open and Counted as the live states. So I'll use Open here too and keep Counted, so all three places agree on which sheets are live.

When a sheet is booked, surplus lines become an incoming document and shortage lines become an outgoing one, each created only if it has lines. WriteOff now names the protocol-backed disposal that keeps ProtocolDescription and ProtocolPersons. A counting shortage isn't that, so I'll book it as InternalIssue and the surplus as InternalReceipt. These are the internal types, and StockMovement gives them one warehouse. The shortage quantity stays positive: book 10, final 7 writes off 3. Tests should check that a new sheet is refused while another is Open or Counted, and that a mixed sheet yields one InternalReceipt and one InternalIssue with correct quantities. Other code may still use the old names and needs a look.